Several library entry points misbehave. CompileToFileFromSource and CompileToFileFromFile say nothing when the C# step fails, for example when the output directory does not exist, so callers think they have an exe. The CodeDom provider turns an OutputAssembly of "cd.exe" into "cd.exe.exe", and it ignores GenerateInMemory when no output path is given. TrollScript accepts programs without the closing marker, and it rejects a valid program that ends in a newline. Compile failures should reach the caller, output names should come out as given, and malformed TrollScript should be rejected.

The file-output helpers call CompileInternal and drop the CompilerResults it returns. Any error from the C# compiler, such as an output path under a missing "no/" directory, is lost. I'll keep the results and throw an InvalidOperationException that carries the first error's text when Errors.HasErrors is set. I need to check for a null result first, because CompileInternal returns null in the intermediate modes and those must still pass quietly. The in-memory overloads reject C# intermediate output today. Brainfuck intermediate output also leaves no assembly to return, so they should reject that too.

In the CodeDom compiler, both paths build the output name as OutputAssembly + ".exe". A caller who passes "cd.exe" gets "cd.exe.exe", and a caller who passes nothing gets the literal ".exe". I'll use Path.ChangeExtension(OutputAssembly, ".exe") instead of checking the suffix by hand. With "f" it still gives "f.exe", with "cd.exe" it leaves the name alone, and with null it returns null. That null result is what lets the source path forward options.GenerateInMemory to CompileInternal and produce a CompiledAssembly when no output is named. The file path passes null and so writes next to the file when OutputAssembly is unset.

The sublanguage end-marker check runs only when position exactly equals source.Length - PrgmEnd.Length. In "Tro ololl" a token reaches past that offset, the equality never holds, and the missing "ll." is never reported. Trailing whitespace, such as a final newline, moves the real marker away from the computed spot, so a valid program ending in "\n" fails. I'll step endPos back over trailing whitespace and fire the check once position >= endPos. A negative endPos means the source is shorter than the marker, so that case must throw instead of indexing out of range.

The bracket pre-check only compares totals, so "][" gets through and fails later inside the C# compiler. Stopping the count as soon as en passes st reports it as "Invalid loop closing." instead. That means the ProgramTests case that used "][" to force a CS error needs another trigger, and a missing output directory does the job. While in the argument parser, the "Language expected." and "Memory size value expected." guards compare against args.Length. The last argument is the source, so they should compare against args.Length - 1, or the source gets swallowed as the value.

The tests should pin down the following:
- compiling to "no/c.exe" throws InvalidOperationException;
- "cd.exe" produces cd.exe, and "f" still produces f.exe;
- GenerateInMemory without an output yields a non-null CompiledAssembly;
- TrollScript with a trailing newline translates to "+.";
- both the missing start marker and "Tro ololl" throw FormatException.